The template-copy test builds its first template entry by writing raw fields straight into the model. It never goes through the input form's view model, so it misses how real users create entries. It also doesn't show that a memo survives saving, or which existing template entries count as booking a helper. I want the test to cover the form path end to end and pin both facts down.

Right now the test sets `a.TemplateScd.srv`, `sthm` and `edhm` directly, then adds helper 2 and saves. That skips `ScInputTplData` entirely. Its time parsing ("0900" to 900), its service list refresh, its `CanSubmit` gate and `BindResult` are never exercised in this scenario. I'll build entry `a` through the view model instead. I'll refresh its services from `a.GetRiyouServices()`, set StHm, EdHm and a memo, assert it can submit, and bind. Entry `b` stays built by hand, since only one path needs covering. I'll leave `srv` unset on `a` explicitly and rely on the view model to pick it. That is probably the first service after the refresh, and I still need to confirm it.

After helper 2 is attached I'll assert that `a.ValidateAttendHelpers()` returns false. Then, after saving, I'll read the entry back through `TemplateScdProvider.GetCelTplScdByR(1, 3, 5)` and check that the memo round-trips. Once `b` is saved I'll assert that `TemplateScdUtil.GetBookingTemplateScds(1, 2, 4, 900, 1000, 0)` returns exactly `b`'s id. That pins down that the overlapping 930–1030 entry is the only booking found for helper 2 in that window. The existing CopyToR expectations stay as they are.